On the property detail screen, each section header (Occupancy, elevator room, elevator, fire escape, lock box, atrium, floor) shows a row count such as "Occupancy ( 3 ) ". When the sections are loaded again, the count is appended once more, so headers pile up suffixes like "Occupancy ( 3 ) ( 3 ) ". Each header should show its original title with exactly one current count, however often the data reloads. Separately, an exception caught in one of the screen's handlers pops its raw message at the user as a navigation alert. It should be logged quietly instead.

Every section loader follows the same pattern. It looks up the header TextView with FindViewById, checks that the view model's list is non-null with Count > 0, and then sets the header to its current Text plus " ( " + Count + " ) ". The comment on the occupancy loader even says so: each further call adds another suffix. The root cause is that the loader reads back text it has already decorated. The first call works, but any reload reuses the already-suffixed text as its base. The same thing happens in all seven loaders: txt_POccupany, txt_PERoom, txt_PElevator, txt_PFireEsc, txt_PLockBox, txt_PAtrium and txt_PAFloor.

I want a stable base title per header. I'll keep a small dictionary in the activity, keyed by the view's Id. A helper returns the cached title, or on first sight caches the header's current Text and returns that. Each loader then builds its text from that base instead of from header.Text, so a second call replaces the suffix rather than adding to it. The occupancy comment needs updating to match.

I considered other routes. Parsing the suffix back off with a string search or regex is fragile, because a layout title could itself contain parentheses. Looking up each title from string resources would mean wiring a separate resource id into every loader. Tagging each view would work but is clumsier than one dictionary. Caching on first read covers all seven headers with one helper, leaves the layouts untouched, and changes each loader by just the base expression.

There are edge cases. The cache is per activity instance, so if the activity is recreated it rebuilds from freshly inflated layout text, which is correct. It does depend on the first read seeing the undecorated layout text. If a header's text were restored with a suffix already on it (say, if the view kept its text across state restore), the suffixed form would be cached. I probably need to check that these headers don't keep their text across recreation. Keying by Id assumes the seven header ids are distinct, which they should be since each is its own resource. A remaining case is worth a look: when a list drops to zero rows on a later load, the branch is skipped and the header keeps its previous count. The helper would make resetting to the base title easy, but that is a separate decision.

The second change is in a catch block just above okay_btn_Click. It currently passes the exception message to ViewModel.PageNavagationAlert, which shows raw exception text to the user. I'll send it to Belrinia.Global.Device.State.ZENDATROLog.Debug instead, so the failure is still recorded without interrupting the user. I need to confirm that this logger is reachable from the activity's project and that Debug takes a single string. Nothing else in the handler's flow changes.

A test should load a section with, say, three rows twice and assert the header reads the original title plus " ( 3 ) " exactly once. It should then reload with a different count and check that the count is replaced, not appended. Running this for at least two different headers would show the cache doesn't mix up titles across ids. For the handler, forcing the exception should log the message and show no alert.